The automation metadata lists the ShowMessage action's "severity" parameter as an entity reference. It is really a plain text value with a default of "info". Editors that build forms from this metadata therefore offer the wrong input. The metadata should report severity as a string.

ShowMessageActionDescriptor declares two parameters. "message" is a required String. "severity" is optional with default "info", but it is typed ActionParameterType.EntityReference. Severity is a free-form or enumerated label, not a pointer to an entity, so a client reading /api/automation/metadata probably renders an entity picker for it. The fix is to change that one type to ActionParameterType.String. The names, labels, required flag and "info" default stay as they are. I could add an enum-like type with allowed values, but nothing in the descriptor suggests such a type exists, so String is the smallest correct choice. Whether the executor parses severity anywhere still needs a look, though a string value should already be what it receives.

For the test, I'm extending the existing automation data flow right after the ShowMessage rule has fired. It fetches the metadata as the owner, picks the action type whose actionType is "ShowMessage", finds the parameter named "severity", and asserts that its parameterType serializes as "String". That pins the serialized form clients actually depend on.